The black-market extractor's buy path opens and disposes a user read context only to ask an item for its price. That price lookup no longer depends on user state. This file should follow the updated model API so it compiles, and it should drop the leftover using directive.

When the player picks buy, the extractor action handler currently wraps the popup call in a `using (var user = AppModel.ReadUserOrUseCurrent())` block. Its only job is to pass `user` to `item.GetPrice(user)` before opening the `PurchaseConfirmationPopup` with a `MiniBankPurchaseConfirmationContext.State`. The model side is changing `GetPrice` so it no longer takes a user. Another popup that sets `Resources` from `item.GetPrice(...)` gets the same treatment. So this call site will stop compiling, and the read context becomes dead weight.

I am calling `item.GetPrice()` directly rather than keeping a context around for later use. The only consumer here is the price. The `buyAction` is built before this and is unaffected, and the other constructor arguments stay null. With the argument gone, nothing in this file seems to need the `BlackMarket.Data` namespace anymore, so I drop that using; a build will confirm it. A test should check that the confirmation popup still opens with the item's price and that buying still happens only on confirm.